The mass unit enumeration is missing several common units: troy pound, short ton, long ton, quintal, slug, and the mass of a US fluid ounce of water. The weighing layer needs a mass equivalent for its troy pound unit. Without these units, values cannot be abbreviated, parsed back, or converted.

Today the enumeration ends with Tola and Baht, followed by Custom and Undefined. Members take implicit values in declaration order, so Undefined is 21. The weighing mapping for WeightUnit.TroyPoung has to return a proper troy pound member, and the other units have no counterpart at all. I am inserting the six new members just before Custom, as the header comment requires. That moves Custom and Undefined up by six, so Undefined becomes 27, and I am updating the summary to say so. Because the type is [System.Serializable], any persisted integer values for Custom or Undefined probably shift too, and that still needs a look. Appending after Undefined would avoid the renumbering, but it would break the rule that those two sit last.

Each new member also needs an abbreviation, a parse case and a unit definition with its gram factor. The slug factor is derived from lbf and ft/s². The "fluid ounce" unit assumes water at 1 g/ml. The abbreviations "q" and "fl oz" must not clash with existing ones. Tests should pin Undefined at 27, round-trip every new symbol through Abbreviate and parse, and check each conversion factor.